A behavior table set today carries only its per-state tables. Nothing in the model can hold what we know about the set as a whole: which compressor and refrigerant it was trained for, its source files, when it was trained and validated, and how much demand and time each state table covers. RUNNING regimes selected by load index and user-placed anchors of synthetic curves cannot be stored either. These need to persist with stable JSON names. The time-based lookup mode is now called TimeBasedInterpolation, and time-based tables must keep interpolating by time-in-state under that name.

In StateSimulationTable, the LookupMode property chooses the interpolation axis. GetValues calls FindSurroundingPointsByTime when the mode is the time-based member and FindSurroundingPointsByDemand otherwise. The metadata path uses the same test twice: once to pick InterpolationMethod.TimeBased or DemandBased, and once to build the context string, either "Time=…s" or "Demand=…%" with one decimal. The factor computation switches on the mode too. If the time keys are equal it gives zero, so p1's values come back. All four places compare against LookupMode.TimeBased. That member is being renamed to TimeBasedInterpolation, so each comparison has to follow the rename or the file stops compiling.

The rename changes only the name, not the behavior. Every value other than the time-based one still falls through to demand. I am updating the summary on LookupMode so it names TimeBasedInterpolation and still says that any other value counts as demand-based. InterpolationMethod.TimeBased belongs to a separate enum and keeps its name. Mixing the two up would be an easy mistake, so I am only touching the comparisons against LookupMode. Whether stored table files spell the mode by name, and whether old files still load after the rename, depends on how LookupMode is serialized. That needs a look before existing data is considered safe.

The larger need is somewhere to put set-level and per-state metadata. I am adding TableSetMetadata next to StateSimulationTableSet. It holds schema version, compressor type and model, series, model, refrigerant, lift mode, behavior key, training date, source files with a total count, total data points, validation status and date, and warnings. Refrigerant and the two dates are nullable because a set can exist before it has been trained or validated. The per-state parts are dictionaries keyed by CompressorState, the same key Tables uses. They cover point counts, source type, demand/time range coverage and a coverage summary. BehaviorTableMetadataService is meant to rebuild these from the tables, so they are derived data, not a second source of truth. I am not folding these fields into StateSimulationTable, because the service recomputes them and mixing them into the table would blur that.

BehaviorTableDemandRangeCoverage records point count, demand min and max, and time min and max in seconds. With no points every range stays zero. Consumers have to treat a zero count as "no coverage" and not as a table that covers exactly zero. BehaviorTableStateCoverage stores its lookup mode as a string, not as the enum. That keeps the summary readable and stops it breaking if enum member names move again, which the rename here shows can happen.

RunningRegime describes one load-index band of the RUNNING table: name, description, nullable LoadIndexMin and LoadIndexMax, weight, and the indexes of its points. The bounds are nullable on purpose. A regime missing either bound must never be picked by load, and any selector has to honor that instead of reading null as an open end. SyntheticAnchorPoint is just x, y and IsFixed. Fitting must leave a fixed anchor where it is.

Tests should pin down three things. First, a time-based table under TimeBasedInterpolation still interpolates by time-in-state and reports "Time=" context, and a demand-based table reports "Demand=". Second, a duplicate time key still yields p1's values. Third, a round-trip of TableSetMetadata, RunningRegime and SyntheticAnchorPoint through System.Text.Json keeps the camelCase property names, including the dictionaries keyed by CompressorState. How those enum keys serialize still needs to be checked.